Several test classes each declare their own copy of the same private generic helper, which persists an item through its IDbItemPersister, asserts that the save succeeded, and returns the item. The duplication should be removed so every test saves items through one shared helper on the test services or domain fixture. That keeps tests consistent and makes save-assertion behaviour easy to change in one place.

In this room-sync test class, a private Save<T> constrained to DbParametricItem fetches IDbItemPersister<T> from domain, asserts that Save returned true, and returns the item. The constructor uses it to create the RoomLevel floor, and Stored uses it to create rooms. The IFC room handler tests and two domain test classes carry near-identical copies. One of them reaches the persister through a fully qualified global::Infrastructure.ORM.Persistence name, which is a sign the copies have already drifted apart.

I will delete the local helper and call domain.Save directly, keeping the same signature so call sites only gain a receiver. This assumes a shared Save on the fixture types, probably an extension method, and it must keep the assert-true-and-return behaviour so tests still fail loudly when a save fails. I still need to check that domain and services are the same fixture type, or that both get the method. The IDbItemPersister using may become unused here.